The atgeir (polearm) attack profile is built in a local variable called `spearProfile`, but it is registered as the atgeir category. A separate Spears profile follows right after, and the name makes it easy to mix the two up when reading or editing, so much so that a comment has to warn about it. The variable should be named for what it holds, with no change in behavior.

In the atgeir block, a `WeaponAttackProfile` gets three fixed primary steps: 1.0, 1.0, and a 2.0 finisher, each with 0.375 cleave. It also gets a configurable "secondary" step built from `ModConfig.PolearmSecondaryDamageMultiplier` and `PolearmSecondaryCleave`, which can override the damage type to Slash. The profile is then registered under "category_atgeir". The only problem is the local name `spearProfile`. It implies a spear, and the block that follows is the Spears profile. The existing comment admits the confusion ("despite the shared variable name") rather than fixing it.

I'm renaming the variable to `polearmProfile`. That matches the `polearmSecondaryCleave` and `polearmSecMods` names already used in the same block. An `atgeirProfile` name would also work, but "polearm" fits the existing config keys and local names. The variable is scoped to its own braces, so the rename can't collide with the Spears block's variable. I'll also trim the comment down to just noting that this is a separate object from the Spears profile. Nothing else references the local, and the registered key, step names, and values all stay the same. No new test is needed beyond confirming that "category_atgeir" still resolves to the same steps and values.